Several request classes in the ICWS interactions code build their query string through a pointless local variable that is set to an empty string and returned immediately. Simplify these methods so the code reads clearly and analyzers stop flagging it, without changing any behavior.

In this file, `GetQueryString` appears in at least three nested request types. Each one declares `value`, sets it to `String.Empty`, and returns it without ever changing it. The temporary variable adds nothing and suggests that query parameters were meant to be added, which can mislead a reader. Returning `String.Empty` directly keeps the result the same: each request still produces an empty query string. I could drop the method altogether or make it a shared static helper, but callers probably depend on each private method inside its own type. Changing the signatures or merging the methods would go beyond a cleanup, so I leave them in place and only simplify the body.

The other files in this change probably contain the same pattern and need the same edit. A check of those is still needed. Since no behavior changes, I don't need a new test. The existing tests for each request's URL construction should keep passing and should still show no query string.